The MemoryPack formatters for ability-system data write through public properties such as RootMountPoint, OverrideBattleRoot and PointList instead of the underlying fields. Deserialization should fill the stored field values directly, without going through those property setters, so that loaded data keeps the exact serialized values.

Right now AbilitySystemData and its nested BattleRootData and BakedMeshPointList are plain classes, so any member that exposes their fields to the formatters would have to be written into this file itself. The formatters need to reach overrideBattleRoot, rootMountPoint and pointList directly. I want that support to live in a separate source file. Making the three declarations partial is the least intrusive way to do it. The fields and serialization attributes here stay as they are, and I avoid making those fields public, which the existing property layout argues against.

A nested type can only be extended from another file if its containing type is also partial. That is why the outer class needs the modifier as well as the two nested ones. NavMeshObstacleBoxData probably needs the same treatment for its size field. The companion files still need a look to confirm the field names match. A round-trip test should check that BattleRootData keeps its flag and mount point, that BakedMeshPointList keeps its element order and count, and that an empty point list also round-trips.